The profit calculation service still calls the marble factory service under its old Velrato name. That class, like the payroll, posting and manufacturing batch services, now goes by the Sila prefix. The call needs to follow the rename so the project builds and the cut-wage schema check keeps working.

In VelratoInvoiceProfitCalculationService, the cost expression builder returns only operationCostSql when OBJ is Nothing or when the cut-wage schema is not ready. If the schema is ready, it goes on to build the cut-wage sum. The readiness test calls VelratoMarbleFactoryService.CutWageSchemaReady with the connection string. That class is being renamed to SilaMarbleFactoryService, and FrmFatora already constructs the new name and calls its StoredSlabValueToCentimetres. The old reference would therefore stop compiling. I could add an alias or a forwarding shim under the old name, but that keeps two names alive. I would rather just point the call at the renamed class.

The profit service keeps its Velrato name, as does VelratoWorkspaceAuthorizationService, so I'm not renaming those here. The fallback to operation wages only, when the schema check fails, stays the same. I still need to search the project for any other VelratoMarbleFactoryService references. A test should pin that profit SQL includes cut-wage costs only when the schema is ready.